The pixel conversion code in the viewer's render path uses local names that hide what the values are. In the red/blue swap loop, the saved byte is called `allChannels` even though it is only one channel. In the vertical flip, the two row offsets are called `str1` and `end2`, which say nothing about which rows they point to. These names make the flip-and-swap logic hard to check and easy to get wrong. I want names that say what each value holds, with the output bytes left exactly as they are now.

The first loop steps through `renderPixels` four bytes at a time. It saves the byte at `i`, copies the byte at `i + 2` over it, and writes the saved byte back to `i + 2`, which swaps the first and third channels. The local is named `allChannels`, but it holds one byte. The second routine walks `row` from 0 up to `(target.Height + 1)/2`. It computes one offset for the top row of each pair and one for the mirrored row at `target.Height - 1 - row`. Within each pair it swaps the pixels, swaps bytes 0 and 2, and sets alpha to 255. Those two offsets are called `str1` and `end2`. The second one sounds like the end of a row, but it is the start of the bottom row.

I am only renaming: `allChannels` becomes `firstChannel`, and the offsets become `topRowStart` and `bottomRowStart`. Every index expression, loop bound and alpha write stays as it is. I could restructure the flip, for example by handling the middle row of an odd height separately, but that would change behaviour for a cosmetic goal. Renaming keeps the risk close to nothing. I am keeping `b1`/`g1`/`r1` and `b2`/`g2`/`r2`. Their letters do not strictly match the channel order described in the nearby comment, but changing them here would invite confusion about whether the swap itself moved. The thumbnail code gets the same treatment, with `test` becoming `textureViewTransform`.

All the names are local, so nothing outside these methods should need to change. The odd-height case still works because both offsets point at the same middle row, and each pixel there is read before it is written. A test should pin the behaviour. It should run the flip on small buffers of height 4 and height 5 with distinct byte values, check that rows are mirrored with bytes 0 and 2 exchanged and alpha equal to 255, and check that the middle row of the odd height is channel-swapped in place. A similar small check should confirm the swap in `renderPixels`.